State filing submission results are inconsistent with the rest of the tax services. The tuple element names differ from the payment services, and a failed submission gets a status that does not match the expected rejection state. Align naming and the failure status so callers and history records behave consistently.

SubmitFilingAsync in StateFilingManagerService returns a tuple whose second element is named SavedRecord. The payment services name the same kind of record differently today, and they are being moved to History, with credential validation moving to Success. I want the filing service to match, so callers can treat every submit-and-record call the same way. When the state service reports a failed result, the history record's status is set to StateFilingStatus.Failed. For a submission the state did not accept, Rejected is the term the filing workflow should use, so I am switching the failure branch to it. The success branch stays as it is: Accepted when autoAccept, otherwise Submitted.

The doc comment says an unsupported state or missing credentials returns a null record and writes nothing, so those paths are unaffected. I still need to check the interface declaration, callers that read .SavedRecord, and anything that filters or displays Failed, such as UI badges, queries, and existing stored rows. Tests should assert that a failed result yields Rejected, that the success branch still yields Accepted or Submitted depending on autoAccept, and that History is null when nothing is written.